Typing a single quote in the search box is blocked, but pasting text that contains one still reaches the grid filter. The filter expression then breaks, and the search fails. Searches for text such as names with apostrophes should work and match the rows that contain them.

The search method loads the dataset into a BindingSource. It then builds a DataView-style filter by joining the field name, the LIKE keyword and the raw value inside single quotes. The comment says quotes are kept out by FunctionSearch_KeyPress. That handler only sees keystrokes, so a pasted apostrophe gets into value. It ends the string literal early, and setting Filter probably throws a syntax or evaluation error instead of filtering.

Blocking paste as well would mean hunting for every other way text enters the box, and it would still make apostrophe searches impossible. So I'll escape the value where the expression is built, by doubling each single quote. That is the escape the filter expression language uses inside string literals. The comment needs to describe this instead of pointing at the key handler. The key handler can stay as it is for now. I should check that value can never be null before calling Replace on it. A test should pin down that pasting a value like O'Brien sets the filter without error and shows the matching rows.